The tower's Shoot method is hard to read. Its CleanUp reference is called `bc`, a throwaway name that says nothing. A Vector3 is created and then overwritten at once. The 270-degree tilt goes through a variable named `newY` even though it sets the x angle. The bullet speed is copied into a one-letter local before it is used. The same clutter appears in the weapon, network-sync and acid scripts. I want this code made clearer and more direct, with no change in behaviour: the same shots, positions, angles, velocities and flags as today.

At the moment Shoot returns early when isShoot is false. For a high shot it tilts the tower's Euler angles to x = 270 and spawns an explosion one unit forward, giving it a forward velocity. It then spawns a "ShotHigh" bullet at (0, 100, 0) and sets the CleanUp's Emmiter, its finishPosition (2 up and 10 along z from the tower) and dontDamage, and returns. The low-shot path faces the bullet along -forward and forces its x angle to 270. It sets Emmiter and dontDamage, then gives the bullet velocity as forward times bulletVelocity. The logic is fine; what hurts is the naming and the dead steps. `bc` hides what the object is. `newY` is actually an x value. `v` and the default Vector3 that is overwritten add nothing.

I'll rename `bc` to `cleanUpScript`, which is the name WeaponScript already uses for the same component, so readers see one name throughout. I'll initialise `eulerAngles` straight from the rotation. I'll write the literal 270 in place of `newY`, as WeaponScript already does with `bulletAngles.x = 270`. I'll also read bulletVelocity inline. I'm keeping the string-based GetComponent("CleanUp") and the casts. Changing them to the generic or typeof form is tempting, but it is a separate concern, so this pass stays purely cosmetic. Alongside this I'll do the same tidy-up in WeaponScript, RigidAssign and AcidScript, mostly folding declarations together with their assignments. In RigidAssign the team argument currently goes in as a bare 0. I should confirm that TEAM.FOR_WIN equals 0 before I replace it, otherwise the behaviour would shift.

No logic changes, so the checks are behavioural. High shots should still spawn at height 100 with the same finish point and dontDamage set. Low shots should keep the x = 270 tilt and a velocity equal to forward times bulletVelocity. Setting isShoot to false should still produce no shot.